When a named-pipe client connection fails, either at negotiation or with an exception, the half-created link stays registered instead of being cleaned up. Non-persistent clients should also give up at once on any failure rather than waiting and retrying. Failed attempts should leave no stale links behind.

Right now, when negotiation fails, a non-persistent client just returns false and leaves `newLink` registered. A persistent client throws "Negotiation failed" into the catch, which waits 5 seconds and retries, and the old link is never removed there either. So each failed attempt probably leaves a dead link behind. Any other exception inside the try, for a non-persistent client, also falls into that same catch and keeps retrying, which doesn't fit the early return on the negotiation path.

I'll call `RemoveLink` with a reason on the non-persistent negotiation path before returning false. In the catch, I'll remove `newLink` if it is not null, then return false for non-persistent clients. Only persistent clients go on to the delay and retry. Setting `newLink` to null after removal keeps a link from being removed twice. The null check also covers failures that happen before the link exists. Tests should pin down that no link remains after a failed negotiation or connection in either mode, and that a non-persistent client returns false without retrying.